The Suning service agent casts the response document's root element to XmlNode every time it reads a value from it, for example the page total in the trade and item paging loops and the code and msg of an error response. DocumentElement is already an XmlElement, which is an XmlNode, so these casts add nothing and make the calls harder to read. Please remove this noise so the code is clearer. Behaviour must not change: paging and error reporting should work exactly as they do now.

In this Suning agent, XmlHelper.GetNodeValue is called with an explicit (XmlNode) cast on docResponse.DocumentElement. There are four such places. Two read "sn_head/pageTotal", one after building simpleTradeList and one inside the item paging loop after AddItemIDToList. The other two read "code" and "msg" in the error_response branch. DocumentElement has the type XmlElement, which derives from XmlNode, so the conversion already happens implicitly. The casts are redundant and only clutter these lines.

The plan is to drop the cast at all four sites and change nothing else. The one thing to check is overload resolution. If XmlHelper has another GetNodeValue overload whose first parameter is XmlElement, then removing the cast could bind the call to a different method. I need to look at XmlHelper's signatures before making the change. If the only overload takes an XmlNode and a string, the compiled calls are identical. I could also use a local variable for the root element, but that is a bigger edit for no real gain.

I'll search the file for any other (XmlNode)docResponse.DocumentElement casts and treat them the same way so the style stays consistent. Nothing else needs to change. As for tests, the existing behaviour should hold. A sample response with sn_head/pageTotal set should still give the same maxPageNo and page count. An error_response with a code and msg should still produce err.Code and err.Msg in the form "msg(code)".